The CLI no longer matches the core configuration model. There, target types are now called File, Mail and Webhook, and the model types are nested under their configuration classes. The target editor still uses the old Folder, Email and Rest names, so the CLI does not build. Each target type must again prompt for its own fields and drop fields that belong to other types.

Right now TargetEditor switches on target.Type with the cases Folder, Email and Rest. For a Folder target it asks for Directory. For Email it asks for SmtpHost and the other mail settings. For Rest it asks for the webhook Url. ClearOtherTypes sets to null every field that does not belong to the current type, so Directory for non-folder targets, SmtpHost, SmtpPort, Subject and the other mail settings for non-mail targets, and Url and Method for non-webhook targets. The core model now calls these members File, Mail and Webhook. So both methods have to follow, and the names must be paired the same way in both places. If ClearOtherTypes checks a different member than the prompting switch, a Mail target would lose its own SMTP settings on save.

I am renaming rather than adding aliases or a translation layer in the CLI. Users probably type these names as option values, and one set of names is simpler than mapping between two. Other CLI files also need their usings changed to static imports of the nested types, and any help text or docs that mention the old type names still need a look. A test should run through Program.Main in a temporary workspace and add one target of each type. It should check that the right fields are saved, and that changing a target's type clears the fields of the old type.